Several methods in the master-data managers carry dead or redundant code. Variables are initialised with throwaway objects that are immediately overwritten, such as a new MstUser replaced by a repository lookup. A placeholder predicate is declared only to be reassigned to the real one. A second ConnectionSetting is created even though the class already has one. These leftovers make the code harder to read, allocate for no reason and trigger analyzer warnings. I want them cleaned up with no change in behaviour: same queries, same filters, same results.

In the user-details method, userDetails starts as a new MstUser and is then overwritten by _repoUser.GetbyId. The null check that follows depends only on the lookup's result, so assigning that result directly changes nothing. The culture and edition methods each build a local ConnectionSetting named cs1 just to call SetContext(tenantCode), even though the other methods here already use the class-level cs for the same purpose. I'll switch both to cs. SetContext is called with the same tenantCode either way, but I should still confirm cs is never null and that SetContext keeps no per-call state that would make sharing it differ from a fresh instance.

The employee-code duplicate check declares searchPredicate as c => true, builds wherePredicate through PredicateBuilder, then copies it into searchPredicate before calling GetWithFilter. The initial value is never read, so I can pass wherePredicate straight in. It already has the type Expression<Func<MstUser, bool>>, so the call's signature still matches. The IsDelete, EmployeeCode and optional UserId != conditions are untouched, so the filter GetWithFilter receives is the same.

I could go further and rewrite these methods to share a context, but that risks behaviour changes. I'm keeping this to removing dead assignments. The same patterns appear in the sibling managers: placeholder expressions like filter, exp and whereClause, discarded new List/new User objects, unused locals, and stray empty statements. I'll clean those the same way, in a separate pass per file. Tests should confirm the duplicate-employee check still returns true when a non-deleted user with the code exists, still excludes the passed UserId, and that culture and edition lists come back the same.